The startup wizard decides whether the motor is electronically commutated by comparing the motor type raw value against the bare numbers 1 and 10. Nobody reading the check can tell which motor types are meant. Express the check in terms of the shared motor type identifiers so its intent is clear and it stays aligned with the rest of the communication layer.

The wizard page reads the raw value of _motorTypeParameterEntry into motorType. It then sets isCommutatedMotor only when motorType is not 1 and equals 10. The "not 1" part adds nothing, because any value equal to 10 already differs from 1. Still, the condition reads as "not a DC motor, but an EC motor". The root problem is that 1 and 10 are magic numbers. If the meaning of the IDs ever moves, this page would quietly diverge.

The shared EMotorTypeId enumeration in CommonNetLib.Communication.Definitions probably already defines DcMotor and EcMotor with these values. That needs confirming. I'll add the using directive and compare against (long)EMotorTypeId.DcMotor and (long)EMotorTypeId.EcMotor. The casts are needed because motorType is a long. I'm keeping the redundant clause rather than simplifying it, so the change stays purely about naming and the behavior is unchanged. A test should pin down that a raw value of 10 yields true, while 1 and any other value, or a failed GetRawValue, yield false.